On the project application detail screen, "Edit Detail" should let a user add a detail type to the set-up of the application's type, such as BUILDING, with a description and display order. Today the detail applet isn't given what it needs to create a detail type tied to that application type. Saving from ProjDetailsAddOn.aspx should store the new detail type against the correct application type.

In the parent applet's edit-detail handler, I look up the IProjectApplication by m_APPL and call ProjApplicationDetailApplet with just that application as its argument. The child probably has nothing it can save as a new detail type. Instead I'll pass an ArrayList with the type's existing ApplicationDetailTypes and a fresh ApplicationDetailType. That new object carries CurrentUser and an ApplicationType whose ApplicationTypeKey is pa.ApplicationType.ApplicationTypeKey. Only the key is set, so it ties to the existing type and creates no new one. Still to check: ProjApplicationDetailApplet must read this new argument shape instead of an IProjectApplication. Any other callers that pass the old shape need a look too.

The test extends the existing browser walk-through. It fires OnEditDetail and lands on /ProjDetailsAddOn.aspx. It saves with ebDescription "Soils report" and ebDisplayOrder 30. Then it joins applicationdetailtype to applicationtype to confirm the new row belongs to BUILDING, which pins that the key was carried through.